The program slot download code gets the size and header of a slot image wrong. Usage accounting, the download size limit and one header field all use the program variable count where the image's header size belongs. As a result, the usage grid and the limit check disagree with the bytes actually produced, and the header tells the controller nothing useful about its own length. The slot count, the point table limit and the format codes are also bare numbers repeated across many methods. The grid, the limit check and the header should all agree on one correct size, with each limit defined once.

Today TryBuildProgramSlotUsage reports ProgramVariableCount plus the record stream length as a slot's size. TryBuildProgramSlotImage does the same sum for its totalLength check against ProgramOpSlotMaxImageSize. The comments make it clear the two are meant to agree, and they do, but both are measuring the wrong thing. The blob this method builds starts with a fixed header of a 32-bit magic, a 16-bit format code, a 16-bit field, a 32-bit record stream length, the point table offset and the point count, and only then the records. The companion file describing the slot image says the record stream sits behind a 20-byte header. So the sum should be header size plus record bytes. Using the variable count only works by coincidence, if it ever does.

The same confusion shows up inside the header. The 16-bit field after the format code is filled with ProgramVariableCount, and the field-order comment calls it the variable count. A reader that wants to find where the records begin needs the header length there. I'll write the header size into that field and correct the comment. I'll also rewrite the example in the usage comment to use a 20-byte header, so it stops implying a variable count. The controller side probably reads this field as header size; I still need to confirm that before relying on it.

Rather than patching just those two sums, I want one named header-size constant that the usage method, the limit check, the blob capacity and the header field all share. Then they cannot drift apart again. The format codes 5 and 6 get named versions for the point-less and point-carrying layouts. I need to check that those constants really hold 5 and 6, because the comment still describes the codes by value.

The bare 11 and 4096 have the same problem. The slot count appears in status strings, the slot index bounds check, and both usage loops. The point table limit appears in TryBuildPointTableImage and in four SetPointUsageGridRow calls. The old comment even warned that all three 4096 sites must change together, which is exactly the kind of coupling a named constant removes. So I'll replace those with ProgramSlotCount and ProgramPointTableMaxImageSize. Those constants must keep the values the literals had, so behaviour there does not move. The column header in the other file follows the same pattern, with ProgramMotionModeVariableIndex replacing 19.

One edge case needs attention. If the header size is larger than ProgramVariableCount, some slots that passed the old check will now exceed ProgramOpSlotMaxImageSize and be refused for download. Their usage numbers in the grid will also rise. That is correct, since the image really is that large, but the new error path should be visible. In the other direction, if the header size is smaller, the limit becomes looser. Empty or point-less slots still get offset 0 and format code 5, so that branch is unchanged apart from naming.

Tests should fix the following. For a given slot, TryBuildProgramSlotUsage must equal the length of the image TryBuildProgramSlotImage produces. The 16-bit field at byte offset 6 must equal the header size. The format code must be 5 without points and 6 with points. A slot whose header plus records is exactly ProgramOpSlotMaxImageSize must be accepted, and one byte more rejected. A point table at ProgramPointTableMaxImageSize must succeed, one byte over must fail, and the error text must carry the limit. Slot indexes at ProgramSlotCount and below zero must be skipped.